If an upgrade is cancelled in the moment right after the device is sent the firmware file info, the stop does not complete cleanly. The log reports an error, and the device's exit acknowledgement may not be processed normally. Stopping at that point should behave like stopping between data pages. The upgrade should end as failed with the usual reason, no error should be logged, and the device should still leave upgrade mode.

In HidOtaSession, the file-info handler sends the packet, then raises ProgressChanged with 3, then logs the update type by reading _currentRequest again. A ProgressChanged subscriber can stop the upgrade at exactly that moment. The stop path probably clears _currentRequest; I need to confirm that. If it does, the log line that follows dereferences a null request, and that surfaces as an error entry. The existing Stopping_ARunningUpgrade_CompletesItAsFailed theory only stops at 50, between the two data pages, so this path is never exercised. The fix I prefer is to read _currentRequest into a local before the await and use that local for both the packet and the log line. A null check after the event would also avoid the fault, but it would drop the log line. The local keeps the message accurate for the request that was actually served.

In the test, I'll add stopAt as a theory parameter and add a "token" case at 3. I'll assert that no Error-level entries appear in every case. For the non-disconnect cases, I'll also wait with SpinWait for the "设备已退出升级模式。" entry, because the exit acknowledgement is handled only after the stopped report returns. A disconnect gets no acknowledgement, so that check is skipped for it.